Points and rects passed to the enclose helpers, both the instance ones and the static ones that take an area, can come back pushed further outside the area instead of clamped inside it. The results should land back within the area on every side.

Right now EnclosePoint returns the point plus EnclosePointDelta, and EncloseRect returns the rect's center plus EncloseRectDelta. The static overloads that take an explicit Rect area do the same. The delta helpers seem to use a sign convention that doesn't match this addition. For points, the delta appears to have the opposite sign on both axes. For rects, only the vertical component looks reversed, probably because of how y is oriented for these rects. So adding the delta moves the value the wrong way. I'll subtract the delta for points. For rects I'll add delta.x and subtract delta.y. I fix this in the wrapper methods rather than inside EnclosePointDelta and EncloseRectDelta. Other code probably reads those deltas directly, and changing their sign would quietly break those callers, though I still need to check them.

Both the instance pair and the static pair need the same fix so they stay consistent. Tests should put a point and a rect outside each edge (left, right, top, bottom) and check that the result sits inside the area. They should also confirm that inputs already inside come back unchanged, and that the instance and static versions agree.